The hand-in-range check gives wrong answers when the two objects differ mainly along the z axis: a hand and a lever far apart in z can count as in range, and the result can depend on argument order. The distance should treat both positions alike and be symmetric, so that interaction triggers only when the objects are truly close.

The distance helper follows the haversine form. x is treated as latitude and z as longitude, and the result is scaled by maxInteractionRadius * c * 10. The longitude term should be weighted by the cosines of the two latitudes, x1 and x2. Instead it multiplies by Mathf.Cos(x1) and Mathf.Cos(z2), which mixes a longitude into a latitude slot. When z2 is close to 90, that cosine nearly vanishes and almost cancels the dLong contribution. Two points far apart in z then look close. Because the factors are x1 and z2, swapping the arguments changes the result, so the function is also not symmetric.

The fix is to use x2 in that cosine, as the formula intends. I am not changing the scaling or the Asin step. A test should put hand and lever at the same x and y with z values such as 80 and 89. It should assert they are out of range in both argument orders. This probably goes through isHandInRange, next to the existing lever position checks.